Folder overrides made at run time do not survive a reload of the run-time data. After SetDataTopDir or SetTemplateDir, ReLoadRunTimeData resolves the data and template folders from the registry again, and the chosen folders are quietly replaced. Both overrides should hold for the rest of the run, reloads included, with the registry used only when nothing was overridden. The factory reset also removes the wrong template folder for each type: it should clear the user's own template folder and leave the shipped default templates beside the program alone.

Today SetDataTopDir and SetTemplateDir only assign the static fields dd and tr. GetDataTopDirectory and GetTemplateDirectory read nothing but the registry ("datatopdir" and "templatedir"), so any path that recomputes the folders, ReLoadRunTimeData in particular, goes back to the registry values and drops the override. The doc comment on SetDataTopDir already admits that derived folders such as tr are not recomputed. The override has to live somewhere the resolvers consult, not only in a field that a reload overwrites.

The store that suits this is Customization. It already holds per-run settings such as language and licensenumber, and I am adding "datatopdir" and "templatedir" entries there with null defaults. Each setter writes its value into Customization as well as the field. Each resolver tries Customization.get first and falls back to Registry.get through ??. The data folder keeps its write probe and the "<ApplicationDataDir>\datatopdir" fallback, so a bad override still degrades the same way, and the template folder still has no probe. This is simpler than having ReLoadRunTimeData save and restore the fields, and any future caller of the resolvers gets the same behaviour. One edge: ?? only falls through on null, so an override set to "" would hide the registry value. For the data folder the empty check then takes the fallback. For the template folder it probably ends at "<dd>\template", which I should confirm. Whether Customization values persist beyond the run also needs a look, because the comments promise "for the rest of the run".

While I am in the reset code I found a second bug. The per-type template cleanup calls Default.GetTemplateDirectories(Type.did, out templateTop, out templateThis), but that method returns the user's folder for the type first and the shipped default folder second. The code therefore puts the shipped folder into templateThis and deletes it. I am renaming the locals to templateThis and templateDefault in the correct order, so only the user's folder is removed, and I am fixing the comment to say so. The empty-path guard stays. Separately, the startup code now calls Environment.Exit(0) after Default.DoRestart, so the rest of startup cannot run in the same run after a factory reset.

Tests should pin down three things. After SetTemplateDir and SetDataTopDir followed by ReLoadRunTimeData, tr and dd still hold the overrides. With no override set, the registry value is still used. A factory reset deletes each type's user template folder and leaves the shipped default folder intact.